Saving and loading savegames gives no feedback in the Unity log today. When a save succeeds, or a load begins, there is no trace of which savegame was involved, so diagnosing save/load issues in the editor or in player logs is guesswork. Log both events with identifying details.

The save path writes the item with WriteSavegame, registers it with AddSavegame, and returns SaveOperationResult.Success, all silently. The load path takes item.Gamestate and proceeds without recording what is being loaded. When someone reports a bad or missing save, nothing in the log ties the report to a particular file or slot. I want one Debug.Log line on each path, with a shared "[Savegame]" prefix so the entries are easy to filter.

For saving, I log only after both WriteSavegame and AddSavegame have returned. That way the message marks a real success and is not printed for attempts that fall into the catch block. It includes the name, the type and item.Filename, so the file on disk can be found directly. For loading, I log at entry, before the null check on gamestate, with item.Name, item.Episode and item.Chapter. Loads that then fail because the gamestate is null still leave a record. No control flow or return value changes, so existing tests should be unaffected. A test can, if wanted, assert the log output with LogAssert.